The portal item code carries redundant noise: an explicit cast to Vector2 when setting the scene position, and a temporary variable in UpdateCount that only mirrors number. The code should read cleaner with identical behaviour, matching the tidy-up going on elsewhere in the editor.

When PortalItem pairs with its twin, it sets the scene item's position with an explicit (Vector2) cast on originPos, then writes originPos.x and originPos.y into the item meta. Whether the cast is needed depends on originPos's type and on what SetPos accepts. That still needs a look. If SetPos takes a Vector2, or originPos already converts implicitly, the cast adds nothing, and dropping it is purely cosmetic. UpdateCount computes (base.UpdateCount() - 1) / 2 + 1 into a local, copies it into number, and returns the local. Assigning to number and returning number gives the same result with one less name. The integer division and the +1 stay exactly as they are, so each pair of portals still shares a number.

Nothing outside this class has to change for these two spots. The BrickItem cleanup nearby is of the same kind. A test should confirm that paired portals get the same number and the same stored position meta before and after.